The episode-opening helper in the extra-maps tests returns the scene's Escenario and hands the Player back through an out parameter. That is backwards from how every other test in this class reads, since the Player is what drives each test and the scenario is the secondary handle. Each caller has to declare a bare Player before the call. I want the helper to return the player directly, with the scenario as the secondary output, so the setup at the top of each episode test reads naturally. The behaviour of the tests must not change.

Right now AbrirEpisodio builds a fresh data directory under the temp path and writes a PlayerPrefs.txt holding the given unlock key. It then constructs the Player into its out parameter, clicks through the menu, finishes the conversation and waits for MostrandoObjetivoState. Last, it looks up the "Escenario" GameObject and returns its Escenario component. Every test in the class opens with the same two lines: a standalone "Player player;" declaration, then the call that assigns the Escenario from the return value.

The trouble is only in how the code reads. Almost everything a test does afterward goes through the player, either with player.Run calls or by passing it to MapasTests helpers such as Llevar and Atacar. The Escenario is used to seed state, for example turnos.turnoActual, vitalidadActual, or Guardar. Returning the player lets the main object come back directly and be declared with var, and the scenario becomes the out value. I could instead have the helper return a tuple or a small record holding both. But an out parameter is already the pattern here, and swapping which value goes out keeps the change local and the call sites still simple.

Inside the helper, the Player becomes a local declared with var before any of the Run calls. The Escenario lookup is assigned to the out parameter at the very end, in the same place the return used to happen. That matters because the GameObject.Find must still run after the final click, once the episode has loaded. Finding it any earlier could return nothing or stale state. The out parameter is assigned on the one path through the method, so the compiler is satisfied. The three callers I know of need their declarations flipped: declare "Escenario escenario;" and then "var player = AbrirEpisodio(..., out escenario)". Those are LaDuodecimaBajaGanaElEpisodio1YAbreElEpisodio2, SobrevivirAlTurno10GanaElEpisodio3YAbreElEpisodio4 and HeraldoDerribadoGanaElEpisodio4ConElDesafio. I should search the class for any other caller so none is left on the old signature.

No new test is needed, because this is a pure reshaping of a test helper. The existing episode tests are what verify it. They should still pass unchanged: the twelfth kill wins episode 1, surviving to turn 10 unlocks map103FinishedKey, and downing the herald wins episode 4. If any of them starts failing, that points to a mistake in the order of the Escenario lookup, not to a change in the game.